In table mode, the backward walk from a sub-table toward the dictionary root misbehaves in two cases. It throws a null reference when the dictionary object is missing. It can also loop without end when some level has no matching sub-table. The walk should stop cleanly in both cases instead of crashing or hanging the export.

The check before the walk calls `database.CheckRecordId(dictOrDictDatabaseNonexistent.Name, a)`. It never tests `dictOrDictDatabaseNonexistent` itself. The name suggests it can be null when the dictionary database doesn't exist, and in that case the call throws. I'll add a null check ahead of the call, so that case skips the whole block.

Inside the do/while, each pass looks for a sub-table that matches `theSchema`. Only when both `theTable` and `theSchema` are non-null does it look up the link table, step `theSchema` to its parent and reset `theTable`. If no sub-table matches, nothing changes. The loop condition `theSchema != null && theSchema != schemaBase` still holds, so the same level gets searched again forever. The existing comment even admits it relies on every level having a match. I'll add an else branch that breaks out, and update the comment to say the walk stops at that level. I'm not making it throw, because a missing level probably means there is simply nothing more to link, and whatever comes after the loop still needs a look with a partial walk in mind.

Tests should cover two things. One is a null dictionary database, which should not throw. The other is a schema chain with a gap, where the walk should return and keep the anchors already processed.